When renaming a couple, the sensitive-word check only looks at the raw input. After the name is cleaned up, a banned word can still slip through, for example one split up by characters that get stripped. Reject the name if the final, cleaned-up version contains sensitive words too, and show the same tip.

Right now the confirm handler in CoupleModiyNameWindow reads _couplenameInput.value and compares it with ChatManager.Instance.ValidateText. If they differ, it shows tip 2402 and stops. After that, content is processed further; the intervening lines are elided here, but probably they strip characters. There is then an empty-name check with tip 2401. The sensitive-word check never looks at that final string. A name whose banned word only appears once filler characters are removed will therefore pass.

I'll run ValidateText a second time, right after the empty check, so it sees exactly what would be submitted. I'll reuse tip 2402 for consistency and update the top comment to say the check runs twice. Keeping the first check means raw input with banned words still fails early. Tests should cover three cases: a word split by stripped characters gets rejected, a clean name passes, and an empty result still shows 2401 rather than 2402.